The library tests start directly in the library menu scene, so nothing covers how the library is reached from the room. Untested today are the library button's "new" mark in the room, achievements being granted and popping up, and the mission card with its stamps and help talk. I want tests that begin in the room with a named pet and a chosen saved state, then follow the real path from there. That would catch breaks in the room-to-library flow and in the achievement rewards.

The test scene helpers can boot the library (LibBoot), load a scene (LibLoad) and build the books' list views. A test sets fields on DataManager and loads LibMenuScene straight away, with no save and no room. The room's side of the library is never built: the BtnLibrary mark check (BtnLibraryCtrl), and the BtnQuest button whose stamp card holds the achievements "1" to "20", each with a "stamp" image, and one help button that opens the QuestTalk prefab.

I'll add a single entry point that boots, gives the pet a name ("Aka", b_named set), hands the DataManager to a callback, saves, registers a room builder for "RoomScene" and loads it. The callback has to run before SaveData because the room probably reads saved state when it loads. The granting test expects Ai_Goh already updated as soon as the room is up. The name is set before the callback, so a test can still change t_name (for example to "花子"). The room builder reuses RoomScene(), attaches BtnLibraryCtrl to BtnLibrary, and places the quest button with a stampcard prefab. In that prefab every stamp image starts disabled, the root gets GohGetWinBackCtrl, and HelpBtn carries a QuestTalk prefab with a TalkText part. A callback is better than a fixed set of parameters because each test needs different state: levels, tap counts, flags, or Ai_Goh entries.

LibRoom uses At, and I'm dropping the local copy from this file. Another part of the helpers probably defines it now, so keeping both would clash, but I still need to confirm where it lives. The tests should pin down several things: the BtnLibrary mark when a book has news, and tapping through to LibMenuScene. Rewards should pop up one at a time, get stamped and be saved into "Gohoubi". A reward granted once must not be granted again. The mission card should show the right stamps, and its help should gray the stamps while the talk runs and restore them when it ends.